The battle HUD has no working chat. Pressing chat only raises a flag: no keyboard appears and nothing reaches the chat. Players should get the device keyboard from a chat button. When they finish, their line should show in the chat after their name in their player colour. An empty or cancelled line should send nothing.

Today ChatController.OpenKeyboard just sets isKeyboardOpen, and nothing reads that flag to collect text. The HUD probably has no chat button wired to OpenChat either. I'll replace the bool with a TouchScreenKeyboard field opened in OpenKeyboard. An Update then polls it until done. If the line was not cancelled and is not empty, it goes through AddSimpleMessage as "[colour]name[-]: text", using GetPlayerColorById on our view ID. The name is Settings.PlayerName in offline mode and PhotonNetwork.player.name otherwise. The keyboard is cleared after every finish so one line never sends twice. A callback would be tidier, but the keyboard API offers no callback, only state such as done, text and wasCanceled, so polling is the fit.

Elsewhere, the battle scene needs a btnChat button calling OpenChat. The host's Type also needs a "keyboard" target that types into the open device keyboard. The test pins the exact last message for the player "Hero" after tapping chat and typing "hello". It then checks that an empty line leaves the message count unchanged.